The server-response handling in NetworkCommunication is hard to read because many locals have cryptic or misleading names: single letters like g, c, dj and sp, a misspelled ticheckconfirmedEvent that really holds a ticket balance, DatRespense, RemoveString, defaultTOkenDT, and a variable called charityData inside the product-information handler. Anyone tracing referral tickets, events, countdown, challenges, charity or boosters has to decode each name first. I want these locals to have names that say what they hold, with no change in behaviour, so the parsing code can be reviewed and maintained safely.

The class parses several server payloads. The REST dispatch deserializes active pots. CheckUserInfo walks a dictionary of sections and strips a "-3" suffix from keys before handing them to SetAllData. SetAllData switches on section names such as "events", "countdown", "pot", "specialE" and the charity data. SetProductInformation and the booster setter read their own DTOs. The logic is fine. The problem is that the locals tell a reader almost nothing. ticheckconfirmedEvent holds the player's ticket balance before the referral bonus is added. dj is the current TimeToDraw. lc is the count of challenges the server returned. c is the number of charities to keep. charityData in SetProductInformation holds product data, which actively misleads because the charity case in the same class uses that name for something else.

I'll do a pure rename and leave control flow alone. These are all method-local variables, so nothing outside the class can depend on them. The names I'm choosing describe the role rather than the type where the type is already obvious: ticketBalance, pots, sections, sectionKey, gameEvents, timeToDraw, defaultEventDateEnc, receivedCount, letsLeapChallenge, charityCount, productData, actBooster and simpleBooster. I'm not folding duplicated code together or tidying things like the redundant ternary on the "DeviceRefUsed" description, or the charity count branch that reassigns the same length. Those would be behavioural edits mixed into a rename, and they deserve their own review.

The main compile-time hazard is C# scoping in switch statements. All case sections of one switch share a single declaration space, so a new name must not collide with any other local in the same switch. I'll use pots both in the REST dispatch switch and in the "pot" case of SetAllData. Those are different methods, so that is fine, but I still need to check that neither switch already declares a pots elsewhere. timeToDraw differs from the type TimeToDraw only by case. C# is case-sensitive, so `TimeToDraw timeToDraw = null` and `new TimeToDraw(...)` still resolve correctly. The repeated `int i` loop variables are scoped to their for statements and don't conflict. I also need to make sure defaultEventDateEnc doesn't clash with localEventDateEnc or anything further down the countdown case.

Every use of each renamed local has to move with it. In the "specialE" case, lc is used by both the outer loop over the received list and the single-game-platform loop that checks for "GameLetsLeap-Challenge". That second loop must keep reading the original count, not the list size after the extra challenge is appended. Renaming to receivedCount keeps that exact value and makes the intent clearer. In the referral path, ticketBalance must still fall back to the offline cache value when CheckTicketSync fails, and it must still be the value that gets INVITE_TICKET_AMOUNT added before re-encryption.

Nothing outside this file should need to change, since no signatures, fields or serialized property names are touched. DTO members like boosterName, expiry, times, credit and eventName stay as they are because JSON mapping depends on them.

There isn't a new behaviour to test, so the real check is that the project compiles and the existing flows act as before. The referral credit should still add the invite amount to the synced or cached balance. Events parsing should still set VIDEO_TO_WATCH, IS_REF_DEVICE_USED, INVITE_TICKET_AMOUNT and APP_BONUS_CREDIT and fill TicketEvent.Events. An empty countdown array should still produce the placeholder TimeToDraw. The Lets Leap challenge should be appended only when it is absent. Charity entries should still be capped at MAX_CHARITY, and both booster paths should still populate Booster the same way.